The ActionRequired values that the Z80 core reports for bus activity are named inconsistently: ReadOpcode, ReadMemory, WriteMemory, ReadIOPort, WriteIOPort. They should be named by bus target then direction, as OpcodeRead, MemoryRead, MemoryWrite, IORead and IOWrite. That makes them read uniformly and group together, and every consumer such as FastZ80 must follow the new names.

FastZ80 drives the core and switches on z80's ActionRequired in two places. In the memory switch, the opcode-read and data-read cases share one branch that loads memory.ReadByte(address) into z80.Data, because this core does not time them differently. A write case calls memory.WriteByte. In the I/O switch, None does nothing, the port read fills z80.Data from inputOutput.Read, and the port write calls inputOutput.Write. Each switch also has a default branch. The enum names mix verb-first forms (ReadMemory, WriteIOPort), which reads unevenly and scatters related members.

I am renaming the enum members in the Cpu.Z80 definition and updating every consumer. Here that means only the case labels. Behaviour stays identical: the same branches, the shared opcode/memory read, and the defaults. I'm renaming rather than adding aliases so the old names cannot linger. Other drivers, tests and any debugger or trace code that reference the old members probably need the same edit, and I still have to check for them. Existing CPU tests that run real instructions through FastZ80 should pass unchanged. That confirms memory and I/O dispatch still reach the right branches and not the default.